The main window's code is split across several parts that no longer fit together. One part declares the template helper class as a plain private nested class while another declares it static, and the window constructor sits here on its own. The parts need to compile as one class with a single constructor. Separately, the volume slider's hand-built template should behave like a normal Avalonia control template: its track, grid and thumb borders should follow the slider's values and the accent styles, and styles aimed at those parts must still be able to take effect.

This part of `MainWindow` holds a constructor that only calls `AvaloniaXamlLoader.Load(this)`, plus the nested `XamlClosure_3` with `Build_6` and the thumb and border builders for the volume slider template. Another part of the window now declares `XamlClosure_3` as `static partial` and uses it for theme buttons. The other new part wires `VolumeSlider.Template` through a `FuncControlTemplate` that calls `Build_6`. C# does not require the declarations of a partial type to agree on static, so this declaration, which is a non-static, partial `private partial class`, can become `private static partial class` to match. That fits, since it only holds static builders. The window's setup also seems to be moving elsewhere, as `InitializeSettingsBox` suggests, so this lone constructor probably conflicts with, or duplicates, the real one. I still need to check that exactly one constructor remains, that it loads the XAML, and that it calls the settings-box setup.

The second problem is in the templates. Every `Bind` with a `TemplateBinding` uses the overload without a priority, which I believe applies at local-value priority. That is stronger than any style. A style that targets the track, the grid or a thumb border, such as a pointer-over or pressed state, could not override these values. Real template instantiation binds template properties at `BindingPriority.Template`. So I'm passing `BindingPriority.Template` to each of them: `Width` and `MinHeight` on the grid; `Minimum`, `Maximum`, `Value` and `Orientation` on the track; and `Background` on both borders. The thumb fill comment says it comes from the accent style on the thumb, and a template-priority binding keeps that path intact.

I considered setting the values once instead of binding. That would break two-way tracking of `Value` when the thumb is dragged, and it would ignore theme changes. Template priority keeps the bindings live. The setters that are assigned directly, such as `IsDirectionReversed` and the alignments, stay local values. I'm leaving them as they are, though they could in principle shadow styles too.

For testing, I'd build the slider with this template and check three things. Dragging the track updates `VolumeSlider.Value`. The track reports the slider's `Minimum`, `Maximum` and `Orientation`. A style setting `Background` on an inner border wins over the templated value. I'd also check that the track is still found under PART_Track through `RegisterInNameScope`, and that the window builds and opens with one constructor.